When a player confirms unpublishing or deleting a level and the server refuses the request because their login token has expired, the game still acts as if the server accepted it. The level gets changed or removed locally while the server still has it published. A refused request should leave the local level exactly as it was, so the device and the server stay in agreement.

In GoogleCloudInterface, the unpublish coroutine checks for a 400 response and calls TokenExpired(). Nothing stops the coroutine after that, so it goes on to the code that deletes a rejected level or sends the others back to local. The device then updates its local list even though the server never changed anything. The smallest fix is to leave the coroutine right after TokenExpired() with a yield break. I don't want to wrap the rest in an else, because every later step depends on the server having accepted the request.

For the test, the level is still awaiting votes. I restart the stub server with the single user's token set to "expired", open the unpublish/delete dialog, confirm with DeleteLevel, and wait. I then assert that the server still stores the level as PUBLISHED and that the local list still shows it as UNTESTED. This should pass only once the early exit is in place.